Two UI test classes each carry their own copy of the timer code that answers WinForms message boxes and fills in Mono file dialogs, and the copies have drifted apart. The SMW110 jobs tests stop watching after a minute and close each box. The data-files tests never stop, only set the result, and dispose their file-dialog timer by hand. The tests should share one way of answering message boxes with Yes while recording their text, and one way of filling and confirming a titled file dialog. That way the behaviour is the same everywhere and new screen tests don't copy it a third time.

Today SMW110JobsTests sets up a 50 ms WinForms Timer in its setup. On each tick it finds open forms whose type name is "MessageBoxForm", reads the private "msgbox_text" field by reflection into Shown, sets DialogResult to Yes, closes the box, and stops once a minute has passed. A static FileDialog helper in the same class starts a second timer. That timer waits up to a minute for a visible modal form with the given title, puts the path in the first ComboBox whose text has no "*", and clicks the button whose text matches once "&" is stripped. The billing test uses it for "Export Billing Report" and "Import Billing Report".

DataFilesTests has near copies. Its message-box timer has no deadline and does not call Close. It relies on setting DialogResult alone. Its "Browse Reading Template" timer waits with no limit, stops itself when it finds the dialog, and is disposed at the end of the test. So the same jobs are done two ways, with different stop and close rules. The reflection on the private field and the exact control-lookup rules are fragile, and they now need upkeep in two places.

I'll move both jobs into one shared test helper, Dialogs. AnswerMessages takes the list that collects the message text. File takes the title, path and button label. Each test class then makes one call in place of its inline timer. I'd rather pull the code out than leave FileDialog as a static in SMW110JobsTests for the other class to call. That would tie the data-files tests to an unrelated test class, and it would still leave the message-box code duplicated. Where the copies differ, on the one-minute deadline, closing the box and disposing the timer, the helper has to settle on one rule. I need to check that both test classes still behave under that rule. In particular, DataFilesTests drops its explicit timer.Dispose(), so the file-dialog timer must stop by itself.

Edge cases I have to watch. A dialog that never appears must not leave a timer ticking forever and answering dialogs in a later test. A message box arriving in the same tick as a file dialog must still be handled. The order matters too: the helper must be armed before the click that opens the modal dialog, since the click blocks. The export and import calls in the billing test come one after the other, so each call has to wait only for its own title. The SMW110 class summary, which now describes the one-minute timer, should instead point at the shared helper.

The existing tests are the check. The billing test should still write the export file and read it back into "PEA export". The load-profile test should still load the template through "Browse Reading Template" and fill the peak grid. Shown should still record the message texts the same way in both classes.